In the PacketSession read paths, the local that receives the first value from GetPacket is called wPacketNumber, but that value is the protocol identifier. The misleading name invites confusion when reading or changing the packet loop, so it should be named for what it actually holds.

Both read paths, the plain one and the one that takes an async result ar, declare a UInt32 wPacketNumber and pass it as the first out argument of GetPacket. They then hand it to readQue.Push along with mReadPacket and pLength. The existing comment already says that this first value is the protocol, so the name contradicts both the comment and how the value is used. The "w" prefix is also unclear, since the type is UInt32.

I only want to rename the local to protocol in both loops, consistently. I am leaving GetPacket's signature, Push's parameters and mReadPacket's shared-buffer behaviour alone. This is a pure rename with no behavioural change, so no new test is needed. Existing read-path tests should still pass, and the build confirms that no stray reference to the old name remains.